The vertical spacing between stage buttons in the selection window is a bare 10 written twice in the position formula. Anyone adjusting the layout has to find and edit both copies and keep them matching. The spacing should be set from one named value.

Right now each stage button's localPosition inside the Content sets y to half the button height below the top, minus a literal 10 for the top gap, minus i times buttonHeight plus another literal 10 for each earlier row. The two 10s mean the same thing, the gap between buttons, but nothing ties them together. Changing one without the other would leave the first button offset differently from the rest. The class already has BUTTON_MARGIN, so I'll use it for both gaps rather than adding another constant or a serialized field. That keeps the formula's structure as it is. Its value is probably 10, so the layout should not change, but I'll confirm that before relying on it.

There is something else I need to check. BUTTON_MARGIN is also used when calculating stageNumber, where it works like a count of stages per area, not a pixel gap. If that line keeps using it, changing the margin later would also renumber the stages. I'll look at that separately. For testing, the check is that button y positions stay the same for the first few indices before and after the change.